The customs code validation on CustomsCode in the PermitTransferGoodsSTZ model rejects valid codes. A 2-digit code passes, but legitimate 5- and 8-digit codes such as "10005" fail, so correct documents get flagged as invalid. Codes of exactly 2, 5 or 8 digits should pass, and anything else (wrong length, letters) should still fail.

CustomsCode carries a RegularExpressionAttribute with the bare alternation [0-9]{2}|[0-9]{5}|[0-9]{8}. As I understand RegularExpressionAttribute, it takes a single regex match and only accepts it if that match starts at index 0 and covers the whole string. The regex engine tries the alternatives in order, so for "10005" the first branch matches just "10". That match is shorter than the input, so the value is rejected even though the 5-digit branch would fit. Only 2-digit input can ever pass.

I could reorder the branches longest-first, but that depends on ordering and still leaves the pattern unanchored for any other consumer. Instead I wrap the alternation in a non-capturing group and anchor it with ^ and $. That forces the engine to backtrack into the 5- and 8-digit branches. The same flaw sits in many sibling models (CustomsOfficeCode, CommodityCode, GoodsTNVEDCode, PortCode), and those need the same treatment. A test should check that "10", "10005" and "10005020" pass and that "1000", "100", "1000A" and a 9-digit value fail. Null or empty input is probably still not rejected by this attribute.